The host status record can only say that the engine is up or not; it cannot say where startup stopped. The new background engine needs to report each stage, such as configuration, first run, database, schema and identity, along with why it stopped there. It also needs a plain "starting" snapshot before any detail or identity check exists.

HostStatus carries a HostMode, a Detail string, an IdentityCheck, a Since time and an Attempts count. Detail and Identity are non-nullable, though. The new TorlefenHost builds its first snapshot in its constructor as HostStatus(HostMode.Starting, null, null, clock.UtcNow, 0), before it has a detail message or has run any identity check. It then walks through data folders, configuration, first run, database, schema and identity, stopping at the first step that fails. So I need a HostMode value for each place it can stop: Starting, ConfigProblem, FirstRun, DatabaseUnavailable, SchemaProblem, IdentityProblem and Ready. The enum doc should say that only Ready lets the engine run.

I'm putting the enum next to HostStatus, and I'll remove any earlier HostMode definition elsewhere so there is only one. I'm making Detail and Identity nullable rather than filling them with empty placeholders. That way readers can tell "not known yet" apart from a real result, but every reader of Status.Detail and Status.Identity probably needs a check for null handling. Tests should pin down that a fresh host reports Starting with null Detail and null Identity. They should also check that losing the database while Ready moves the host to DatabaseUnavailable.